Enum lookup, command-edit and multi-select grid columns are always created as editable, so a screen that needs one of these columns fixed cannot say so when it builds the column. Callers should be able to create these columns as read-only, and existing editable columns should be explicit about it.

Today the grid builders hard-code the field as editable. AddFieldEnumLookup passes true to AddFieldLookup, and AddFieldCommandEdit and AddFieldMultiSelect pass true to the NorrorelGridField constructor. The only ways to lock a cell are WithDynamicIsReadonly, which is a per-row rule, or a later override. The builders are gaining a read-only flag that inverts into that editable argument and defaults to false, so existing callers keep working. I prefer this to a separate post-build setter because the field's editability is fixed in the constructor argument anyway.

In the code-settings grid, the CreationType lookup currently passes allowNullInput: false, which only restates the default. I am replacing it with isReadonly: false so the call states that the column is editable. allowNullInput falls back to its default of false, so this column should behave exactly as before. A test should check that the Type column stays editable and still rejects null input. It should also check that building with isReadonly true produces a field that is not editable.